The Venn-style summary report can label its regions with counts that disagree with the diagram the script draws, because the labels and the script take their numbers from different places. Each count label should show exactly the figure the drawing uses, for both two-source and three-source reports.

Right now the setup loop fills SourceNames from each row of DataSource, then hands DataSource to BuildScript and the result to Build. The script reads the counts straight out of fixed cells in the rows. The labels probably take theirs from somewhere else, so the two can drift apart. The most direct fix is to read the label fields (countA, countB, countAB, and for three sources countC, countAC, countBC, recordsABC) from the same cells the script uses. That means column 1 for single counts, columns 3 and 4 for pairwise overlaps, and column 5 of row 0 for the triple overlap. I could recompute the counts some other way, but then they could drift again.

The three-source fields should only be read when Count is 3, because with two sources rows[2] does not exist. Convert.ToInt32 will throw on DBNull, so I still need to check whether empty cells can occur. The code that renders the labels probably needs to switch to these fields. A test should use a known two-row table and a known three-row table, and check that each field equals its cell.